The "Alterar Valor do Acréscimo Financeiro\TAC" prompt labels its two input fields the wrong way round. The field holding the TAC value is captioned as the financial surcharge, and the surcharge field is captioned as TAC. Users can therefore type each amount into the wrong box. Each caption should describe the value its field actually edits.

The dialog builds a GXAsk from two GXAskObjects. The first wraps guiTxaTAC, which is loaded from and read back into AV17CRMov2TxaTAC. The second wraps guiVAF, which is tied to AV16CRMov2VAF. Today the first object carries the label "Valor Acréscimo Financeiro : " and the second carries "Valor TAC : ". The captions are crossed relative to the variables, even though the comment just above says the first field goes with TxaTAC and the second with VAF. Because the values are read back by variable, a user who trusts the labels puts the TAC amount into VAF and the surcharge into TxaTAC.

I could swap the order of the two GXAskObjects instead. That would also change the on-screen order and break the pairing the comment describes. Swapping only the two label strings keeps the field order, the widths of 14 and the title unchanged, and fixes the mismatch. A test should confirm that the object wrapping guiTxaTAC carries the "Valor TAC" caption and the one wrapping guiVAF carries the "Acréscimo Financeiro" caption.